When a replacement text contains a line break, the Result editor does not treat each inserted replacement as one unit. The part after the break should keep the mark colour, and stepping to a replacement with Ctrl+. should select all of it across lines.

Running with F6 writes the result of each replacement into ResultEditor and colours the inserted spans with PrefTool.es_result.marks[0]. Ctrl+. moves to a mark and selects it. The mark ranges are probably worked out line by line, or they assume a replacement never holds a newline. So with a replacement such as "x\ny", the text after the break is likely drawn in the plain text colour, and the selection stops at the line end. I plan to record each replacement as one range by its start and end offsets in the whole result. The colouring and the Ctrl+. selection should then both read from that range and not rebuild it from line positions. Multiple matches on one source line and multi-line replacements next to unchanged text are the cases to handle with care.

A test pins this down with "b" replaced by "x\ny" in "abc abc", which gives "ax\nyc ax\nyc". Offset 9, the "y" after the break in the second replacement, must be in the mark colour. Offset 4, the plain "c", must keep the text colour. After Ctrl+., the selection must be (7, 10), the whole second replacement.